The helper that plays a run the way a player would (jumping pits, floorless bridges and nearby enemies) exists only inside the mode tests. It can only stop when a named window appears. The run-parts tests for the practice run now need that same auto-play, for example to drive the run until the hero mounts the ride and then until the ride ends. The player-like play should be available to every test session and should stop on any condition a test gives, not only on a window.

At present `ModeTests` has a private `PlayUntil(string window, float seconds)`. It steps in 0.05 s ticks through `Program.Settle`. On each tick it looks at the hero's position against the nearest `DeadLineTrigger` or trigger `Bridge` collider ahead, and against the nearest living enemy ahead and not far above. On the ground (y <= -299) it taps press/release when a gap lies between 0 and 100 ahead or a foe lies between 120 and 260 ahead. In the air, it taps when it is below -200 and a gap is under 60. The only stop test is `Shown(window)`. The new ride test needs the same play but has to stop when `Hero.IsRiding()` flips, and it has to record observations on every tick through its predicate.

I'll move the method into `GameSession` as a protected method that takes a `Func<bool>` and returns `done()`. I'll keep the jump rule exactly as it is, so the stage test still passes for the same reason. The gap filter keeps colliders down to 100 behind the hero, which is why a jump still fires while a gap lies below. That covers a fall and, probably, a mount too, and the summary comment should say so. The `ModeTests` call site changes to `PlayUntil(() => Shown("LevelResultPanel"), 80f)`. `GameSession` probably needs `System` and `System.Linq` imports for `Func` and the queries. The tests that use it should pin down that the stage still finishes, and that the ride starts and then ends within its expected time.